When the travel type is NRA, choosing to buy at once does nothing. The other travel types each have their own immediate-buy path. NRA should buy straight away too, through the threaded purchase flow, and report success or cancellation the way the rest of the app does.

The buy-at-once branch in MainWindow is an ElseIf chain keyed on Valnelor.TravelType. NIRA goes to c7f0b61d5311bf3ebe501322c4042e042, FRP to ca03d82e8add4af57d3321c764042fac0, TP to its own path, and so on. There is no arm for TravelTypeEnum.NRA, so that type probably falls through with no purchase at all. I want NRA to run on the threaded path. I will hook NiraModule.Bought to TravelBought and NiraModule.Canceled to TravelCancel, then call StartBuying with cd9d58ce3086bd314830e894e3afce50a and the same argument the other branches get.

I am not reusing the synchronous NIRA helper, because then the purchase result would not reach the usual bought and cancel handlers. One risk is handler build-up: if NRA buys run more than once, AddHandler adds the same handler again each time. I still need to check whether TravelBought and TravelCancel call RemoveHandler. A test should pin down that an NRA buy starts the purchase thread and raises TravelBought or TravelCancel exactly once per attempt.